When a purchase update comes in from the billing client while a screen is open, the purchase is processed but the screen in the foreground does not reload its purchase list. The user has to leave and come back to see it. A completed purchase should make the visible screen sync its purchases again, while a paused screen should not. The test should exercise this real path rather than faking the notification.

Right now, the billing listener calls ProcessPurchases when the result code is Ok and the list is non-null, and it stops there. DataManagerActivity already has a receiver for MessageConstants.PurchasesListUpdated that starts a new sync, but nothing in the purchase path sends that message. The existing test hides this. It broadcasts PurchasesListUpdated by hand, so it only shows that the receiver works, not that a purchase ever reaches it. I'll have the listener send the broadcast through Application.Context right after ProcessPurchases. A broadcast keeps the billing code unaware of which activity is in front and reuses the receiver's existing register/unregister lifecycle, so I don't need to pass an activity reference into the billing layer.

In the test, I'll drive the flow through BillingClient.ReportPurchaseForTests using a fresh token each time. I'll call GetProductsAsync first, probably so product details are loaded before a purchase is reported. The test should pin down two things. The first report raises the billing-service request count to 2. After PerformPause, a second report leaves it at 2. Reporting a real purchase now writes state, so the test clears the reported purchases and resets the PersonalUpgrade token setting in a finally block. That stops it from leaking into other tests. The old assertion on the trial state no longer fits once a purchase has been reported, so I'll drop it.